A LabelFormat_Stru can't be given any native record: its holder is always null, so every accessor reports "no record". Callers need to create one that owns a fresh zeroed record. They also need to wrap one borrowed by handle, such as a field inside a larger record, without freeing it.

Today m_native is readonly, initialised to null, and never assigned. Every accessor sees a null holder and treats it as "no record", so the wrapper is effectively inert. The fix has to happen in the constructors, because a readonly field can only be set there. A setter would not work.

I'll add two constructors, following the pattern I'm giving ClassInfo_Stru, ScaleInfo_Stru and the other wrappers. The parameterless one creates a LabelFormatNative and attaches a block of sizeof(tagLabelFormat) from Module1.@new. The comment states that block is zeroed and freed on Dispose. I'm assuming @new actually zeroes memory, which still needs a look. The IntPtr one calls SetFreeFlag(0) before Attach, so Dispose leaves the borrowed record alone. A handle of IntPtr.Zero still produces a null pointer, and accessors keep treating that as "no record". The field comment needs updating.

Tests should pin down three things. The owned instance reads zero defaults. The handle instance reads and writes through to the caller's memory. Disposing the handle instance does not free that memory.